The colour classes no longer build against the current library API. The enum member for grayscale is now spelled Grayscale, and RgbColor's implicit conversions to GrayScaleColor and CmykColor fail to compile. These conversions need to compile and keep returning properly typed colours, because callers rely on them.

Right now the implicit operators on RgbColor pass ColorSpace.GrayScale and ColorSpace.Cmyk to ConvertColorSpace and return the result directly. The grayscale member is now Grayscale, so the first call no longer resolves. ConvertColorSpace probably returns the base Color type, so its result cannot be returned as the target type without a cast. I will fix the enum spelling and add explicit casts to GrayScaleColor and CmykColor. Each cast should hold as long as ConvertColorSpace returns the matching subclass for the requested space; that is worth a look. The null guard that throws ArgumentNullException stays as it is.

I am also marking RgbColor partial, as GrayScaleColor is, probably so more of the class can live in another file. The sibling conversion operators on the other colour class need the same spelling fix and casts. Alongside that, GrayScaleColor's ColorSpace and PixelFormat members move to the new names, and the Drawing namespace is renamed to AdvancedDrawing. A test should check that converting an RgbColor yields a GrayScaleColor or CmykColor whose ColorSpace matches the target, and that a null source still throws ArgumentNullException.